Looking up a person by document (CPF or RG) returns only part of their vehicles. Someone with two cars comes back with one. Screens that rely on this lookup then show or handle an incomplete vehicle list. The lookup should return the active person with every vehicle they own.

ObterDocumento queries Pessoa with Fetch(x => x.Veiculos) and then calls FirstOrDefault with the CPF or RG predicate. The fetch is a join, so each vehicle becomes its own row. FirstOrDefault is turned into a one-row limit in the SQL, and that limit cuts the joined result to a single row. The Veiculos collection is filled from that one row, so it is truncated. My fix is to filter with Where, run the query with ToList so every joined row loads, and only then take FirstOrDefault in memory. The duplicate root rows should all be the same session instance, so taking the first is fine. The CPF-before-RG order and the active-only rule stay as they are. A person with no vehicles should still be found, probably because the fetch is an outer join.

For the test, I give Xavier two vehicles. Then I look him up by CPF in a new session, so the first-level cache cannot supply the complete collection, and assert that Veiculos.Count is 2.